With the Prebuilt Closed Container, two things go wrong. If another model (for example the open star on the General tab) was built earlier in the session, the container loads as if it were still that earlier model, and that model's special scripts get applied to it. And with two or more ring baffles, the generated cleanup command runs one baffle's statements into the next. Each model should get only its own scripts, and any number of baffles should work.

When the container plugin builds its base shape, it calls objHost.PlugInLoadFEDMP on prebuilt/cyl_section_ellip_cone_dome/initial.fe and never tells the host which file this model comes from. Until now the module covered for that by clearing gSpecialScriptFilename whenever a new prebuilt geometry was chosen. That blanket reset is going away, so the host probably still holds the previous model's file name, and that name decides which special scripts get read. I will call objHost.PlugInPassOriginalFileName with the same initial.fe path just before the load, so the host ties this model to its own file. This is better than putting the blanket reset back, because it names the right file instead of just forgetting the wrong one. I still need to check that the host accepts a path relative to fwdPath and that the call has to come before PlugInLoadFEDMP.

The second fault is in the per-baffle loop. topo_cl appends "cons_adj_ringbaf_idx_s:= 0 " with no closing semicolon, so with two baffles the next "cl_v_check_2" is glued onto the assignment. Ending each piece with "; " fixes this, and a lone trailing semicolon should be harmless for a single baffle. The test should build the open star first and then the container with two ring baffles, the second at a height of 0.7. It should then step through the previews and check that the facet counts grow at each step.